The battle-stage effect code passes numeric literals to GameScreen.FireAimedShot and GameScreen.FireSkillShot wrapped in explicit casts such as (short)55 for the effect id and (sbyte)0 or (sbyte)2 for the mode slot. The casts appear on every call across the BattleStage partial files, and they add nothing a reader needs. They also hide which argument is the effect id. The call sites should read as plain numbers, consistently across all BattleStage files. Every effect must keep firing with exactly the same id, level, position, mode and leader as it does now.

In this file, every spawn goes through GameScreen.FireAimedShot or GameScreen.FireSkillShot, and the first argument is always a literal cast to short. That covers the agent bursts that use id 55, the hits with ids 8, 0, 16 and 10, the 171 shot that takes an extra 450 argument, and the 108, 54 and 182 shots around tick 10 and tick 14. Two calls at Ticks == 2 and Ticks == 5 also pass (sbyte)0 and (sbyte)2 where most calls pass Mode. The other BattleStage partials follow the same pattern, including one FireSkillShot call that also casts its level argument as (sbyte)0.

The casts are redundant in C#. An int constant whose value fits the target type converts implicitly to short or sbyte. Every literal here is small: the ids run from 0 to 182, and the mode literals are 0 and 2, so they fit easily. Dropping the casts should leave the compiled calls the same. The real cost of the casts is noise. The second argument, the level, is already passed bare as 0, 1, 3, 5 or 6, so the id and the two literal modes are the only arguments with ceremony around them. That makes the lines harder to scan and compare.

The one place this can go wrong is overload resolution. FireAimedShot clearly has at least two arities, since one call passes 450 before Mode and Leader. If GameScreen declares overloads that differ only in whether a parameter is int or short, or sbyte or int, removing a cast could quietly pick a different method. Before touching anything, I need to look at every FireAimedShot and FireSkillShot signature on GameScreen and confirm each stripped call still binds to the same overload. If any call would rebind, I keep its cast or adjust that signature. I would not accept a change in which method runs. The bare mode literals 0 and 2 at ticks 2 and 5 need the same check against the parameter that receives Mode everywhere else.

I am deliberately not doing a broader cleanup. I am not replacing the ids with named constants, and I am not changing parameter types to int. Either would touch GameScreen and every caller, and naming the ids means deciding what each effect is. That is a separate job. The narrow goal is uniform, readable call sites with identical behaviour. Non-literal arguments such as Mode, flagLevel, hitLevel, type and heading already carry no casts and stay as they are.

This has to be applied across all the BattleStage partial files, not just this one, or the style ends up half converted. Besides the files I am editing, I should search the project for the remaining "(short)" and "(sbyte)" casts in calls to these two methods and treat them the same way. The surrounding logic stays the same: the IsDead guards, the offsetX adjustments, and the UnlinkItem and DeleteSlot calls with their index step-backs.

Since the expected result is zero behaviour change, the main proof is that the project compiles and each call resolves to the same overload as before. If a test harness exists, the useful check records the sequence of FireAimedShot and FireSkillShot invocations over a fixed tick run for a few priorities and modes. It compares id, level, coordinates, mode and leader before and after. It should specifically cover the 450-argument call and the two calls that pass literal modes.